When a harrowing work order whose operation is a farm's own type (Cultivating here, not one of the standard operation types) is marked complete on the phone, the completed copy's fertilizer placement does not reliably come out as applied. The order's own placement should stay planned ("W"), and the copy's should be applied ("A"), both on the phone and on the service once the two syncs go through. Otherwise the farm's records probably show an applied job as still planned, or a plan as done. The existing completion test should check this.

The completion test already marks work order 2001 complete through the ChangeStatus menu and checks that its status becomes 4. It also checks that there is exactly one completed copy, an 'A' task in the same work order group with a SoilPlacementActual under its session. After the syncs it checks that the service's ActualApplicationProducts row hangs off the copy's placement. None of this looks at spa_type. A copy whose placement was still 'W', or an order whose placement had flipped to 'A', would pass.

The fixture now makes the seed's harrowing order a Cultivating one, operation type 14002, outside the types 1, 2, 3 and 7. My guess is that the code choosing the placement type when it copies a completed order keys off the operation type. An order of a farm-defined type probably falls through that choice and keeps the order's 'W'. I still need to read that path to confirm. Whatever the fix is, the test should pin the outcome and not the branch.

I'll assert three things. Before completion, the order's own placement (through the Session whose ssn_tsk_id is 2001) is 'W'. That shows the starting state is a plan, so a later 'A' on the copy actually means something. After completion, I'll tighten the existing count to require p.spa_type = 'A', so it is still exactly one copy, now with an applied placement. Inside the server block, I'll fetch SoilPlacementActuals by sys_row_id for both rows. The copy's should read 'A' and the order's should still read 'W'. That catches a sync that writes the copy's type onto the original row, which fits the earlier trouble with the copy reusing the order's row id.

The planned-row join is shared between the phone query and the server lookup, so I'll keep it in one local string next to the existing copy one. I won't recheck the order's phone-side type after completion. The server check on the original row covers whether it was overwritten, and it is the record that matters to the farm.